The image conversion dialog's footer toggle, which picks between PelreZo server processing and local processing, still uses the old slide button. The other dialogs are moving to the shared boolean slider among the dialog option inputs. This one should match them, so every conversion dialog's processing switch looks and behaves the same and only one component has to be kept up.

ImageConversionDialog opens a SlideButton in its footer and passes OffLabel "PelreZo", OnLabel "Labels.Local", Checked bound to UseLocalProcessors, and a CheckedChanged callback that only sets the field. The persisted value is written later, when Process runs. AudioConversionDialog is being moved to DialogOptions.Inputs.BoolSlider, so the image dialog should make the same move to keep the footers consistent. As far as I can tell the mapping is one to one: FalseLabel takes the off label, TrueLabel the on label, Value replaces Checked, and ValueChanged replaces CheckedChanged.

The meaning has to stay as it is. False still means server processing and true means local, and the callback should still only touch the field and not write the setting early. I keep the sequence numbers. I still need to check whether anything else references SlideButton before it can go. A test should check that flipping the slider in the image dialog sets UseLocalProcessors, and that the labels show on the correct sides.